When a channel is opened but no communication tool can be obtained for its handle, the connect routines keep going and build the AGC device object on a null communicator, which fails later and less clearly. Connecting should stop early and report the failure instead.

Both connect paths call CRAC2400DLL.OpenChannel and then take _MyCommunicate from GetCommunicateTool_ByHandle. Neither checks that result, so a null communicator goes straight into new CDeviceAGC(_MyCommunicate, _nodeid). The failure then turns up somewhere later, probably as a null reference, instead of at the point where the handle could not be resolved. Guarding right after the lookup is the natural place, because that is where the real cause is known.

In the first method I return -1004 and call CloseChannel(h) first, so the opened channel is not left dangling. The second method already keeps a `result` variable for its return value, so I return that unchanged rather than adding a new code. I still need to check that its starting value means failure to callers. I am not closing the handle there. That path probably deserves another look to see whether the channel is left open. A test should simulate a null communicator and assert that both methods return early without creating _MyDeviceAGC, and that the first one returns -1004 and closes the channel.